Running queries against the configured external statistics database appears to leave MySQL sessions open on that server, especially when one of the queued statements fails. Over time the stale sessions build up and can exhaust the server's connection limit. Every batch of external queries should leave the server's session count exactly as it was, whether the statements succeed or fail.

The external database is configured through global options: host, database, username, password and port, each stored under an "external_db_" prefix. A queue of SQL statements is then handed to executeExternalDBQueries. I suspect that method opens a connection per batch and only closes it on the success path, so a failing statement can leave it open. I still need to read that method to confirm. The fix there is to wrap the connection in a using block, or a try/finally, so it is disposed however the loop ends.

The test should pin down the behaviour and not the implementation. It opens its own unpooled connection as the same user and counts that user's rows in information_schema.processlist before the call. It then runs a batch with one valid statement and one invalid one. Afterwards it calls ClearAllPools, so pooled but idle connections are not counted as leaks, waits briefly for the server to drop them, and expects the count to equal the earlier value. Whether executeExternalDBQueries swallows the error or rethrows it needs checking. If it throws, the test has to catch the exception.